In Chunker, the private helpers Normalize, Units and FixedLengthSlices name their string parameter "f". That letter says nothing about what the value is, and in this chunking code it can easily be mistaken for a file or a field. Please give the parameter a descriptive name so the text-processing steps read clearly. Behaviour and output must not change.

Normalize strips the BOM, turns carriage returns into newlines and non-breaking spaces into ordinary spaces, then collapses runs through the WS and BLK regexes and trims the result. Units splits on blank lines and yields each paragraph that fits under MaxTokens. FixedLengthSlices trims its input and works out a slice length from TargetTokens and EstimateTokens. All three take the input as "f", which reads as "file", and that is misleading because the value is already-loaded document text. I'll rename it to "text" in all three signatures and at every place each body uses it. Locals such as "raw", "p" and "s" keep their short names, because those short names are scoped tightly enough to read fine.

This is a pure rename of private parameters. No callers outside the class can bind to these names, so nothing else needs to change. Inside the class, callers pass the argument by position, probably, and that still wants a quick check for any named arguments. The existing chunking tests should pass unchanged. A test only has to confirm that the chunk output for a sample document is identical before and after the rename.